The manifest pages and several view models spell out model types with long namespace paths such as Models.Data.API.TRO.Tables.Shipment_Manifest_Header in every signature and field. This makes the code noisy and hard to read. The wanted outcome is short type names throughout, with behaviour left exactly as it is. That makes the code easier to scan and maintain.

On this manifests page, SetManifests, SelectManifest, Vm_PickupItem and Vm_ItemSelected all name Shipment_Manifest_Header by its fully qualified Models.Data.API.TRO.Tables path. The same pattern runs through PalletLinesPage, AddItemsPage, SearchResultsViewModel and the item view models. None of it changes what the code does. I want to use the short type name and rely on a using directive for DorraTra.Models.Data.API.TRO.Tables. This file probably already has one, but I need to check that before touching the signatures. A global using would also work, but per-file usings keep each file's dependencies readable, so I prefer them.

The main risk is ambiguity. Some files have a field named the same as its type, for example Shipment_Manifest_Header. In others, a short name like Item, Inventory, Request or Create could resolve to more than one namespace. In those spots the shortened name must still bind to the same type. That is why an alias like LocationBin can be dropped only where nothing else conflicts with it. There is no behaviour to test here. A clean build with no new ambiguity errors, and the manifest list, pickup and selection flows working as before, is the check that matters.